Column filters and column choices saved for grids that have no Name are not kept apart. An unnamed data grid or tree grid should store and load its preferences under a key built from the view type plus the grid's type name, as the code intends. In practice the fallback never kicks in, so unnamed grids end up with an empty grid name. Users expect each unnamed grid's saved filters to come back reliably and not collide with other unnamed grids. This should work the same way for the data grid and the tree grid.

In the column-filter load path and the two save paths of BrilaTroDataGrid, the grid key is `Name ?? viewName + "." + GetType().Name`, or the interpolated form of the same thing. BrilaTroTreeGrid's GridName property uses the same pattern. The fallback only applies when Name is null. On an element that was never given a name, Name is probably an empty string rather than null. So `??` returns that empty string, and every unnamed grid reads and writes FindGridFilter(viewName, "") instead of the intended view-plus-type key.

The fix is to treat null and empty the same by testing string.IsNullOrEmpty(Name) and using the composed key in that case. I prefer this over trying to force Name to null somewhere, because the key is built in several places that don't depend on each other. Each of them has to agree: the load in the first method, both save methods, and GridName in the tree grid. If any one is left with `??`, loads and saves would look under different keys. The comment above the first use also needs rewording, since it explains null-only behaviour.

One edge case is preferences already saved under an empty grid name. After this change they will no longer be found, so unnamed grids lose their stored filters once. Whether that needs a migration still needs a look. Also, two unnamed grids of the same type in the same view will still share one key. A test should check three things: an unnamed grid (empty Name) resolves to "<view full name>.BrilaTroDataGrid", a named grid keeps its Name, and load and save use the identical key.